The clash-test control keeps its designer-created controls (the validation and all-tests grids with their columns, the clash project combo box, labels, check boxes, radio buttons, the tooltip and the components container) declared by hand in its code file, next to its own logic state. This clutters the logic code and conflicts with the Windows Forms designer. The IssueEditForm has the same problem. Control declarations should live only where the designer manages them, so the form opens and builds cleanly.

Right now the code file declares dgvValidation, cmbClashProjects, lblTests, components, toolTip1, dgvAllTests, chckShowClosed, chckGroupIndividualShow, radioGroupIndividualUse, radioGroupUse and every grid column (Sel, clTitleNW through clStatusBC, clCheck, clClashTestTitle, clNrGroupClashes, clNrIndividualClashes, clClashTestIndex). They sit beside fetchedTests, creatingIssuesEnd and creatingIssuesStart, which are real runtime state. The designer serializes its control fields into its own partial file. Fields declared outside that file are awkward for it and can end up declared twice when the designer regenerates its code. I could strip the designer file and keep the fields here. But the designer would rewrite them on the next save, so the declarations belong on the designer side.

I will take the control fields out of this file and leave fetchedTests and the two event handlers alone. Each name has to exist exactly once across the partial class, and the designer partial probably needs to gain whatever is missing. components matters most, because Dispose probably uses it, so I still need to check that the names InitializeComponent uses match. I will give IssueEditForm the same treatment. Its hand-written flags and original-value fields go away along with its controls, so the change-detection code there needs a look for where those fields now live. A check should confirm that the project builds, that both forms open in the designer, and that the grid columns keep their order and bindings.